Three controls on the main form have misleading names. The PIN-management context menu is a ContextMenuStrip called pINManagmentToolStripMenuItem, as though it were a single menu item. The status-strip signal indicator is a ToolStripStatusLabel called pbSignalStrength2, as though it were a second picture box. The Reset Device item carries a leftover "1" suffix. These names make the code harder to read and search, and the UI tests look up the context menu by its field name. Please give the three controls names that match their types and roles. Nothing should change for the user.

The form's designer code creates several controls whose field names no longer match what they are. The PIN context menu is a ContextMenuStrip, yet its field is pINManagmentToolStripMenuItem. It is built with this.components, filled with four items (pINInformationToolStripMenuItem, enablePINUsageToolStripMenuItem, enterPINCodeToolStripMenuItem, changePINCodeToolStripMenuItem), and suspended and resumed along with the other strips. The signal indicator in statusStrip1 is a ToolStripStatusLabel showing only an image, but its name is pbSignalStrength2, and its click handler is pbSignalStrength2_Click. The Reset Device entry under Options is resetToolStripMenuItem1, even though its click already goes to resetToolStripMenuItem_Click. The names are probably left over from earlier edits in the designer.

I want names that follow the prefixes the form already uses: cms for context menu strips, as in cmsTrayIcon; l for labels, as in lcregStatus and lConnectionTime1; and no numeric suffix where only one such item exists. So the new names are cmsPinManagment, lSignalStrength and resetToolStripMenuItem. I am keeping the existing "Managment" spelling. Fixing it here would widen the rename and could clash with updatePinManagmentMenuText, which uses the same spelling. I am also not wrapping the old names in aliases or properties. These are private designer fields, so a clean rename is simpler and leaves nothing stale behind.

In the designer file every reference has to move together. That covers the construction, the Items.AddRange call, the Name and Size assignments, the SuspendLayout and ResumeLayout pairs, the statusStrip1.Items array, the Options DropDownItems array, and the event hookups. I am also updating each control's Name property to the new field name. The designer serialiser expects Name to match the field, and the tests find the menu by its field name. Sizes, text, images and the Reset Device text all stay exactly as they are.

Outside the designer, the field declarations in the partial class need renaming. So do the places that set the signal image: the RSSI-to-level chain for levels 0 through 5, the no-card reset paths, and the deregistration path after disconnectFromNetwork. The PIN menu code needs the same: the Enabled toggles in the button-state update and in checkPinStatus, and the Show(Cursor.Position) call after updatePinManagmentMenuText. The empty pbSignalStrength2_Click handler becomes lSignalStrength_Click so the designer hookup still compiles. The reset handler keeps its name.

There is one edge case. The test helper reads the field by its string name through m_app.Field<ContextMenuStrip>(...), which is reflection and is not checked by the compiler. A missed string there would only fail when the test runs. So I am updating both occurrences in that helper to "cmsPinManagment". Afterwards I still need to search the rest of the project for other string references to the old names, such as resource files or other tests.

For testing, the existing PIN menu test should still enumerate four items, with their text and enabled state, through the new field name and then close the menu. That proves the lookup works and the menu's contents are unchanged. It is also worth checking that the signal label still starts with the level-0 image and changes as RSSI changes, and that Reset Device still appears last under Options and fires the same handler.